The code that sends lab results and builds the prescription PDF is hard to follow because of unclear names. The rendelo row and its NNK client certificate sit in variables named orag and oscss. There are leftover names like VerziostByteArray and jsr. Some names do not match their meaning: placeSignatureOnNext suggests the signature moves to the next page, and generalPracticeDate holds the issue date. Some iTextSharp calls pass bare literals. I want names that say what each value is, in line with the Hungarian domain terms, and no change in behaviour, requests or PDF output.

The file has three places that load the NNK client certificate: the OSZIR send, the OSZIR delete and the MIKRO status query. Each one queries useNNKCert, NNKCert and NNKCertPw from the rendelo table by r_az. Each builds an X509Certificate2 from the blob and password and attaches it to the HttpWebRequest. All three keep the result in oragData, orag and oscss. Nothing in those names points to rendelo or the certificate, so every reader has to trace them back to the query. I will use rendeloData and rendelo for the row, after the table, and nnkCert for the certificate, after the column and the useNNKCert flag. I keep the three blocks in step so they still look the same. The queries stay exactly as they are, including the parameterised form in the first block and the escaped string form in the other two, because this is a naming pass only.

The two response-logging spots copy resp into a string named content. They then encode it into VerziostByteArray, which has nothing to do with versions. I can drop the extra string and encode resp straight into respBytes. The bytes written to OSZIRLeletDelete_resp.xml and MIKRO_resp.xml stay the same. In the status branch, jsr builds the text sent through cdHandler.sendCdMessage with code 6003. I rename it statusText, and the message stays "OK-" plus the same pieces. In OSZIRXML, returning doc.InnerXml directly instead of through a local is the same.

The prescription PDF part needs more care, because two names now say the wrong thing. generalPracticeDate is just today's date formatted "yyyy.MM.dd" and passed to addPrescriptionHeader as the issue date, so kiallitasDatuma fits better. hasEuPrescriptions is set when any row's MIRE is one of 001, Kgy, 011, EÜem-Kgy, 012 or EÜkiem-Kgy. Those are public-care (közgyógy) codes, so vanKozgyogyo is the right name. placeSignatureOnNext is set when remainingVertical is at least 38 and under 72. Under 38 a new page already starts. So this flag probably tells addSignatureSection to draw a tighter section that still fits on the page, not to move it. I still need to look at addSignatureSection to confirm this before I settle on compactSignature. The comment above the check must be rewritten to match, so it no longer claims the flag moves anything.

For the iTextSharp literals, CreateFont takes a bool for embedding, and passing false reads poorly. BaseFont.NOT_EMBEDDED is that same false value, so the main font, and the ARIALUNI and Helvetica fallback in the page-event class, keep their behaviour while the call reads clearly. In the same spirit, the cell borders in the helper file go from 0 to Rectangle.NO_BORDER, which is also 0.

Other files need the same treatment. In the item renderer, the ADAG value is read into a variable called adat, which should be adag. magisztText2 has no first version beside it, so it becomes magisztText. The RTF stripping and the "System.Byte" fallback stay the same. The page-event class has needless parentheses around _totalPages. Every use of each renamed local has to be updated, and the build will catch any I miss.

Since nothing should behave differently, a test should pin down sameness. For a fixed set of prescription rows and a fixed date, the generated PDF content should match the output from before, especially around the 38 and 72 point limits for the signature. The SOAP request XML built by OSZIRXML should be unchanged. The logged response files should hold the same bytes as the response text. The 6003 message should read the same for both the revoked and active status.